In ManageProjectPackagesView, the value returned by GetSDKType() is held in a local called `project`, even though it is an SDK type and not a project. A reader can mistake it for the `unityProject` object created just above it. The local should get a name that says what it holds. How the package section is shown or hidden should stay exactly as it is.

Right now the view creates a `VRC.PackageManagement.UnityProject` from the target path and stores `unityProject.GetSDKType()` in `project`. It then checks that against `ProjectSDKType.None`, together with `_isPreUPMProject`, to decide whether to hide `vrcPackagesSection`. Having `project` right next to `unityProject` makes the check read as if it compared a project to an enum value. Renaming the local to `sdkType` fixes that. It is the smallest fix, because it keeps the value in a local and doesn't inline the call into the condition, so later uses of the same value stay readable.

The rename only touches this method. I need to update every reference in the same scope, including any use further down in the else branch that I should check. Nothing outside this method can see the local. This is a naming cleanup and is not meant to change behaviour, so existing tests should be enough: a pre-UPM project or a None SDK type still hides the section, and every other project still shows it. It builds if every reference has been renamed.